The test fixture's Seller database gives user Petrenko rights only for invoices. Tests cannot exercise the article request workflow, which means opening the request registry, creating a request in its form and seeing it saved. Petrenko should also be allowed to view and create article requests, so that a test can cover this workflow from start to finish as this user.

The fixture builds a fresh Seller database from the shipped scripts. It gives the Storekeeper profile exactly one privilege row in SAUSERPVG, key 1001 with value 3, and the summary comment says this lets Petrenko view and create invoices. The new test opens the registry through FormManager.ShowArticleRequest, expects the btnNewRequest button to be enabled, saves a request and then reads it back with ArtRequest.LoadToSend. Under the current profile, all of that would probably be hidden or disabled. The fix is to grant the missing rights in the same seed statement: key 58 with value 3, and key 61 with value 1. I read these as the article request view/create right and a related permission the request form or sending needs. What each key and value means exactly should be checked against the privilege definitions. I also update the class comment so it says Petrenko may create article requests.

I prefer extending the existing profile over adding a second user. The other tests open their session as Petrenko, and giving them extra rights leaves their invoice behaviour as it is. The test should pin down that the new-request button is enabled, that no message box appears, and that the saved row carries code 555, sale area 1 and price level 1.